The organization simulation session offers two ways to change a train's composition. One is an internal overload that takes no cancellation token and reports a non-null reason. The other is a public one that takes a token and reports a nullable error. Callers that pass no token should get the public behaviour, and there should be one composition path, not two. Dispatch should also be callable without a token. The freight command handler in this part of the session also behaves differently from its sibling commands, so it should be taken out of this file.

Today the session's commands are spread across several partial files. The public CompositionAsync takes a SimulationCompositionCommand and a required CancellationToken. It tries the lifecycle semaphore with a zero wait and returns "simulation_busy" if that fails. A second, internal CompositionAsync in another partial takes only the command. It acquires the lifecycle with AcquireAsync and returns a (string Reason, TrainCompositionSnapshot?) tuple. It also calls scopeCurrent() directly and carries its own schedule-handoff restore logic. Having both means a one-argument call binds to the older internal path, with a different result shape. I am removing the internal overload and giving the public CompositionAsync a default token, so every caller lands on the same method. For consistency, DispatchAsync gets the same default.

FreightAsync in this file is an outlier. It treats a null scopeCurrent as current, while other commands invoke it directly. It answers "read" without checking status, so reads still return after the session has ended. A read with no operations profile returns a null snapshot and no error. On a save failure it returns no snapshot, unlike the industry path, which still captures one. I am taking it out of this file. I still need to check that freight handling is provided wherever the session expects it, probably in another partial, and that no caller is left without a target.

Giving the token a default rather than keeping a token-less overload is deliberate. A second overload with a one-argument signature would stay ambiguous in spirit and could drift again. A default parameter keeps a single body. Callers of the removed internal overload that destructured Reason as non-null must now handle a nullable Error. I need to find and adjust them, including any code relying on "simulation_schedule_handoff_failed" or on the AcquireAsync wait rather than the immediate busy refusal.

Tests should pin down several things. A composition call without a token returns "simulation_busy" when the lifecycle is held. It returns "simulation_session_changed" for a stale session id. It returns the ended reason when the status is neither running nor paused. DispatchAsync should accept a call with no token and behave the same as with CancellationToken.None. Freight callers should still compile and reach a freight implementation.